The read-power handler for the RFID conveyor view wraps plain integer literals in needless conversion calls, which makes an already dense clamping expression harder to read. Simplify it so the stored power reads clearly, without changing what value is sent.

The handler sets ViewModel.ValorReadPower from sldrReadPwr.Value. Between 8 and 30 it stores 100 times the slider value. Below 8 it stores 800, and above 30 it stores 3000. The out-of-range branches pass the constants through Convert.ToInt32. That call on an int literal does nothing, so it is only noise. I am dropping those calls and using bare 800 and 3000. This is purely a readability cleanup, so every branch must produce the same stored number as it does now.

I am leaving the nested assignments inside the conditional alone, and the range checks and rounding too. Reworking them would be a behavioural change and needs its own review. A test should check that slider values of 7, 8, 30 and 31 store 800, 800, 3000 and 3000, both before and after. Elsewhere in the module, a redundant ToString on a string concatenation in the verifier-digit code gets the same kind of tidy-up.